When a batch script runs, the project controller still raises its confirmation questions as if a user were present. Nothing answers them, so batch operations such as row compression end up declined. In batch mode, the controller's confirmations should be accepted automatically and its notifications dropped.

Right now `IsRunningBatch` is a plain auto-property, so setting it changes nothing about how the controller's interaction requests are handled. There is a batch-mode handler type, `ProjectControllerEventHandlerInBatchMode`, and a `BatchModeEventHandler` slot for it. Nothing ties turning the flag on to creating that handler. A caller that only sets the flag therefore gets confirmations that stay unconfirmed. I'll give the property a backing field and create the handler in the setter when the value becomes true. The null check keeps repeated sets from building, and probably subscribing, a second handler. Doing this in the setter, not at each place that starts a batch, means every caller gets the same behaviour.

The test should pin down both sides. On a fresh controller, raising a `Confirmation` through `CompressRowsConfirmationRequest` leaves it unconfirmed. After setting `IsRunningBatch` to true, the same request comes back confirmed. That proves the flag alone wires up the handler.